Several test classes each define their own private fake server clock. Each fake hard-codes a different date, and the tests new up a fresh one wherever they need the time. A settable fixed clock already exists, but it lives inside the counter tests. The test project should share one fixed clock type, so that each suite sets the moment it needs instead of carrying a near-identical stub.

Right now TimeIntervalTests nests an internal Clock class implementing IServerDateTime whose Now always returns 2024-03-11 10:15. StoppageTests reaches into it with new TimeIntervalTests.Clock(). OrderTests has its own private Clock fixed at 08:00 the same day, and the assertions build yet another instance just to read Now. CounterTests in Core2 already declares a FixedClock with a settable Now, but it is scoped to that file's namespace. I want to move FixedClock into a shared file in the EvmeLia.Tests namespace and delete the copy in CounterTests. Then TimeIntervalTests and OrderTests can each keep a static readonly FixedClock instance initialised to their own time, rather than inventing a second stub shape.

The field stays named Clock, so call sites mostly drop the new and parentheses: ServerDateTime.Init(Clock), and the assertions compare against Clock.Now. StoppageTests must switch to TimeIntervalTests.Clock, the field, which stays internal. Now is settable on a shared static instance, so I must not mutate it in these suites or tests would leak time into each other. The existing expectations, such as 135 minutes from 8:00 and StatusDate equal to the fixed time, should still hold unchanged.